On Mono, the grids that post-process a typed cell value do not behave as they do on .NET. The codes typed into the library and category grids are never shown upper-cased, because the grid refresh is skipped on Mono. The row sums in the tax form's 3F1, 3F2, 5AA, 5B1 and 5B2 grids are computed while the grid is still committing the value. The wanted outcome is that these follow-ups run once the value is committed, so Mono users see the same results as .NET users.

Today this form subscribes CllVldtdDgv_3F1, _3F2, _5AA, _5B1 and _5B2 to CellValueChanged, but only when Utils_Gui.OnMono is true. The reason given is that Mono raises CellValidated before it sets the typed value. So on Mono the row sums are recalculated from inside CellValueChanged, while the grid is still in its commit. Other forms use the same pattern to upper-case codes, and there the problem shows. Their comment says a reset inside Mono's commit commits again, so those forms skip ResetBindings on Mono and the upper-cased code never appears. The underlying cause is the same everywhere: the follow-up runs during the commit instead of after it.

I want one shared helper in Utils_Gui that, on Mono only, runs a grid's handler once the commit has finished. I also want a companion that performs the binding reset safely for that grid. Repeating the OnMono checks in every form, with the same timing trick in each, is what spread the problem. On .NET the helper must attach nothing, so that CellValidated alone still drives the sums and nothing runs twice. The deferred call probably needs to cope with a row that is deleted, or an edit that is cancelled, before it fires; that still needs a look. A test should check that, on Mono, editing a cell in dgv_3F1 updates its row sum from the new value exactly once. It should also check that upper-cased codes show in the library grid, and that the .NET behaviour stays the same.